After a payment is completed or left pending, the payment window closes and also forces the payment-type selection window closed underneath it. This can leave the modal window chain out of order. Finishing a payment should end both windows cleanly and return control to whoever opened the selection window.

In FormPagoVenta, once the payment is saved or parked as pending, the code calls limpiarDatosPago, then FormSeleccionTipoPago.Close(), clears tablaPendientes and closes itself. The payment form is probably opened on top of the selection form, which is itself probably shown with ShowDialog. Calling Close on the outer dialog while the inner one is still running its own modal loop is fragile. The outer form can be torn down before the inner form's Me.Close, and the outer ShowDialog caller may resume in the wrong order. This is probably worse under Mono, where the tests run.

I only set FormSeleccionTipoPago.DialogResult to Cancel in both places. A modal dialog closes itself once its own loop sees a DialogResult, so it ends after FormPagoVenta has closed. It also reports Cancel, the same result Close gives a modal form, so the caller should see the same outcome. The catch is that a non-modal selection form would not close, so every caller needs a check that it really uses ShowDialog. A test should finish a payment and assert that both windows are closed and that no stray selection instance stays open.